On the desktop run under Mono, opening a generated file with the system viewer fails. Attendance sheets, intervention reports, notice letters and registered-letter batches are written, but the program cannot show them. Some screens then display an error. Others leave a report "running", so closing the form asks for confirmation. In the registered-letter path the collective register is probably never recorded. The desktop tests only dismiss these messages. Generated files should open in the default viewer off Windows as they do on Windows, and every step after that should complete. The tests should check those steps.

Today the desktop tests work around a gap. The class summary says that opening a file with the system viewer is not available on Mono, and that where a screen says so, the test closes the message and checks the file it wrote. The attendance-sheet test waits for the FolhaPresencas file and then calls Dismiss("") on the error. The notices test elsewhere has to answer "Cancelar ações?" because the report never ends. The circular test stops at checking that the letter was queued and written. It does not check what happens once the batch is opened for printing.

The cause is in how files are opened. Both open helpers build a shell-execute ProcessStartInfo on the file and pass it to Process.Start. Mono does not reach its xdg-open fallback for a file that is not executable, so the call fails. The collective-register generator is worse: it calls System.Diagnostics.Process.Start(filePath) directly, before PersistanceHandler.SaveDB writes the Documento row. If that call throws, the row is probably never written. That would leave the registered letters without their filed copy and register entry.

I will fix this where files are opened rather than in each screen. In the two helpers, when Type.GetType("Mono.Runtime") is not null, I hand the file to xdg-open as an argument, with UseShellExecute false. Windows keeps its existing shell-execute path unchanged. In the generator I replace the bare Process.Start with PersistanceHandler.OpenPDF, so it goes through the same helper instead of carrying its own Mono check. Suppressing the open in tests would be simpler, but it would keep hiding the steps that come after the open. Those steps are exactly what went untested.

Paths often contain spaces; the attendance sheet is named "FolhaPresencas_" plus the ata and a space. So the argument must be wrapped in quotes, or xdg-open receives fragments. xdg-open returns without waiting for the viewer, which matches the shell-execute comment that the call does not wait. The tests now rely on xdg-open being present wherever the desktop suite runs, and that environment probably needs a look. The generator still opens the PDF before SaveDB. If opening failed for another reason, the row would still be skipped. I leave that order as it is and note it in the comment.

Several tests change alongside. The summary sentence about Mono goes. The attendance test drops its Dismiss. The notices test simply waits for the form to close. The intervention-report comment about Mono goes. The lawsuit test needs NContribuinte on the condominium and the payer so that the draft's wording can be checked.

The tests should pin down the flows that now finish. In the circular test, the copy whose SubTipo is "[Registada]" should carry Registo "RR123456789PT" and point to a file that exists. A Documento of type RegistoColetivo should also exist for the condominium. In the lawsuit test, the single PeaceJudgeRecord draft should be opened with WordprocessingDocument through PathBuilder.GetFullPath. Its body should contain the condominium name, "sito Rua da Paz 4, contribuinte 907890123, vem propor contra", the payer's name with "(NIF: 245678901)", and "residente em Rua D,". In the year analysis, clicking btnGravar, answering "Diferença de valores" with OK and then waiting for an "AnaliseExercicio" file written since the start proves the PDF is produced.